Several problems in DWG and DVG handling only show up on some machines or with some content.

Record files whose clip paths or texture UVs use decimal numbers are read wrongly on comma-decimal locales such as Norwegian. Converting a PDF, which has no layers, to DVG fails. Text using the older `align` attribute comes out with the wrong alignment. Layer names with characters outside the Basic Multilingual Plane, such as 𝄞, are corrupted when written to DVG.

All of these should work the same on every locale and for every valid Unicode name. The tests should cover each case so they cannot come back.

The record reader parses most numbers with `Globals.nfi`, but the clip-path and texture-UV tokens are read with plain `double.Parse`, which uses the thread's current culture. Under a culture like nb-NO the decimal separator is a comma, so a token like "2000.0" probably throws or is misread. The existing `Records` fixture writes the clip path with integer coordinates and runs under whatever culture the test host has, so it never hits this. I'll pass `Globals.nfi` to those parses. In the test I'll write the clip path as "2000.0" and run the read under nb-NO. I'll save the previous `Thread.CurrentThread.CurrentCulture` and restore it in a finally block so other tests are unaffected. The test should assert exactly the same layers and elements as before.

`WriteDVG` loops over `layers` directly. The PDF path returns null layers, which the PDF test already asserts with `Assert.Null(layers)`, so converting that PDF to DVG probably fails with a null reference. Treating null as an empty list while writing is the smallest fix. The alternative is to make the PDF reader invent an empty list, but other callers may rely on null meaning "no layer information", so I'd rather not change that contract. The PDF test will go on to call `DWG2DVG` on the sheet, read the resulting DVG back, and check that the single Text still says "Hi". That proves the file is written and readable without layers.

In the Text XML reader, the legacy boolean `align` attribute maps True to `Alignment.Left` and False to `Alignment.Center`, which looks inverted; the flag means centred. The reader test currently uses the numeric `alignment` attribute, so the `align` branch is never exercised. I'll swap the mapping so True gives Center. I'll also change that test to use `align="True"` and assert `Text.Alignment.Center`. This pins the behaviour, since the old mapping would fail the assertion. The numeric `alignment` attribute still takes priority when both are present; I'm not touching that ordering.

`XmlSafe` builds its allowed class with `\u10000-\u10FFFF`. .NET regex reads `\u` as exactly four hex digits, so this is really `\u1000` followed by a range starting at "0", not a supplementary-plane range. More importantly, .NET strings hold supplementary characters as surrogate pairs. Because surrogates fall outside the allowed set, both halves of 𝄞 get replaced.

The fix is to accept surrogate code units in the class and then reject only unpaired ones. Those are a high surrogate not followed by a low one, or a low surrogate not preceded by a high one. Lone surrogates are still invalid XML and should still be replaced. I'll add 𝄞 to a layer name in the round-trip test. The existing comparison of written and read layers should then show the name survives `WriteDVG` and parsing intact.

Edge cases worth keeping in mind: a name made entirely of valid pairs must pass unchanged, and a trailing lone high surrogate must still be replaced. Null layers should write no layer elements at all. I still need to check how the reader reports layers for a DVG with none. The test only asserts on elements, so it doesn't depend on that.